The weight viewer control crashes when its weight service was never created: off the device platform, or on the device when constructing the service failed. Setting the scale name, or starting the viewer, should still work in that case and just leave the service alone.

Right now the ScaleInstanceName setter guards the pWeightService call with a platform check, not Win32NT. The comment admits that on the device the field is null when construction failed, so that path throws a null reference. Further down, in what is probably the start path, pGrossSymbol is set and then pWeightService.HRFixMode is assigned with no guard at all. That throws wherever the constructor skipped the service, including on the desktop platform.

I'll make the setter test pWeightService != null instead of the platform. That one condition covers both cases, because the constructor only makes the service on the device. I'll put the same check on the HRFixMode assignment. The early return before it and the checksum-gated polling after it are left as they are. A test should set the private field to null through reflection, then set ScaleInstanceName and call Start, and expect neither to throw.